Several test classes each carry their own copy of a helper that counts how many game actions of a given type were posted to the fake server. DialogTests has a private `Sent(string type)`, ProfileTests has a private `Actions`, and the RateUs and Calendar tests borrow `QuestsScreen.Actions`. The copies are identical, and `Sent` in DialogTests shadows a different `Sent` that counts raw request fragments. I want one shared way for every test to count posted actions, so the copies stop drifting and the two meanings of "sent" stop getting mixed up.

In DialogTests the helper `Sent(string type)` counts entries in `GameServer.Requests` that start with "POST /api/action/" and contain `"type":"<type>"`. ProfileTests has the same predicate under the name `Actions`. QuestsScreen exposes a public `Actions` with that predicate too, and its doc comment notes it skips analytics events of the same name. RateUsTests and CalendarTests call `QuestsScreen.Actions` even though calendar rewards and rate-us emails have nothing to do with quests. So the helper is copied three times and lives somewhere unrelated for two of its callers.

The naming also causes confusion. `Play` already has a public `Sent(string fragment)` that counts any request containing a text fragment, and RateUsTests and ProfileTests use it, for example `Play.Sent("GET /api/content/")`. In DialogTests an unqualified `Sent("start_dialog")` means the action-typed count, while `Play.Sent` means a raw substring count. Those two can give different numbers. A plain substring match on "start_dialog" would probably also hit analytics requests, and it would catch "complete_girl_start_dialog" as well. The action-typed predicate avoids both, because it requires the action route and an exact `"type":"…"` match.

I'll add `Actions(string type)` to `Play`, right next to `Sent`, with the body and doc comment taken from QuestsScreen. Then I'll delete the three copies. `Play` is already the shared helper every one of these test classes uses, so it is the natural home. Leaving the helper on QuestsScreen and pointing everyone there would keep the odd coupling. Keeping local copies under better names would keep the duplication.

The call sites only change their receiver. In DialogTests every `Sent("…")` becomes `Play.Actions("…")`: start_dialog, refill_energy, refill_girl_energy, save_outfit, take_affection_reward and complete_girl_start_dialog. ProfileTests' unqualified `Actions` calls become `Play.Actions`, and RateUs and Calendar switch from `QuestsScreen.Actions` to `Play.Actions`. The predicate is unchanged, so every expected count (0, 1 or 2) should still hold. I have to make sure no other callers of `QuestsScreen.Actions` remain once it is deleted, probably in the quest tests themselves, and move them over as well, or the build breaks. In ProfileTests, deleting the helper would leave a stray blank line between `OpenProfile` and the first test, which I should tidy.

There is one name-resolution trap. Inside ProfileTests an unqualified `Actions` would no longer resolve, so every call there has to be qualified. `Play.Sent` keeps its meaning everywhere. Nothing in DialogTests should end up calling an unqualified `Sent` once its local one is gone.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour. The build proves every caller was moved, and the unchanged counts show the shared predicate is still counting only typed action posts to the server.